On Mono, the UI test harness sometimes hangs when it accepts a file dialog that has opened on a folder containing pictures. The step then times out after two minutes and every later test fails as stuck. A second problem: when a step is queued while a message box is still open, it runs behind that box, where the windows are disabled and a real user could not act. Accepting file dialogs should always finish. A step should run only after the message box in front of it is answered, as a user would experience it.

Today the harness's timer walks the open forms. It answers a MessageBoxForm by recording its text into Messages and setting DialogResult to Answer. For a DialogForm it clicks the accept button through BeginInvoke. Run wraps each action in stepOf, posts it with Ui.BeginInvoke, and waits on the IAsyncResult's handle for two minutes. A nested call, made when Ui.InvokeRequired is false, runs the action at once.

The hang with pictures comes from Mono's file dialog. Its view's thumbCreator draws thumbnails on a worker thread. That thread holds lockobject while it waits for the windows' thread, and closing the dialog takes the same lock, so each thread can wait on the other forever. My plan is to stop the creator before the click, in the same BeginInvoke callback, and only when the dialog is a FileDialog. I get mwfFileView through reflection, then its thumbCreator. If that is Nothing there is nothing to do. Otherwise I take lockobject with Monitor.TryEnter in 10 ms slices and call Application.DoEvents between tries, so the UI thread keeps answering the worker's calls and the worker can release the lock. Once I hold the lock I set stopped to True, release it, and clear thumbCreator so the close path finds no creator to wait on. Blocking on Monitor.Enter would only move the deadlock onto the UI thread, which is why I don't use it. These private field names are Mono internals. If they change, GetField returns Nothing and the code fails loudly rather than silently, which is fine for a test harness.

For message boxes, the moment a step runs matters. If a box is open when the step's BeginInvoke is processed, the action runs inside the box's modal loop, against disabled windows. So stepOf first looks for an open MessageBoxForm. If it finds one, it answers the box when DialogResult is still None, re-posts itself, and returns. The action runs on a later pass, once the box is gone. To share the answering code with the timer, I move it into AnswerBox. Nested steps skip this check, because they run inside another step, perhaps while a box is legitimately up.

Re-posting breaks the old wait. The IAsyncResult from the first BeginInvoke completes as soon as that first call returns, which would be the early return, before the action has run. So I wait on a ManualResetEvent set in a Finally around the action instead. Because of the Finally, a failing action still releases the caller, and failure is still rethrown as before. The two-minute timeout and the Stuck message stay as they are. stepOf has to be declared before it is assigned so that it can post itself.

Test helpers that drove file dialogs with their own timer, such as ChooseFileInNextDialog in the cigar tests, become redundant. That test now sets FileToOpen and lets the harness's dialog handling pick the file. The harness code that consumes FileToOpen still needs a look, to make sure it fills the name before the accept click.

The tests should pin down three things. Choosing a picture from a folder full of images completes, and Picture1.Image is set afterwards. A step posted while a message box is open runs only after the box closes, and the box's text appears in Messages exactly once, not again from the timer. A nested Run inside a step still executes immediately.